The designer pages work on a sample grid in which no column starts out hidden. That means the hidden-columns list is empty until a test hides something, so dragging a column from that list back into the layout is barely exercised. Two flaws in that area can go unnoticed as a result: the drag lands in the wrong place, and a stale drop-preview rectangle stays on screen after a drag ends. I want the sample to begin with a hidden Customers column, and the grid-design tests to expect it.

Today the Customers band has CustomerID, CompanyName and City, and nothing is hidden. The row-layout tests therefore expect the hidden-columns list to hold only what each test hid itself: just "City" after City is hidden, and just "CompanyName" after the context-menu hide. "Select all columns" puts 3 objects in propertyGridRowLayoutColumnInfo. I am adding a Phone column with data to the sample Customers table and marking it Hidden right after binding, so every dialog opens with something already in the list.

I do this in the sample grid rather than hiding a column inside individual tests because the fixture is shared. That way the list-to-layout drag path is exercised on every page. It matters now because the list drag converts the press point and item rectangle through the wrong control's coordinates, which needs to go through ListBox. The drop rectangle also needs to be painted only while mainElement.IsDragging, since the element keeps the last preview when a drag ends. The cost is that every expectation that counts Customers columns moves. ListedColumns now yields "City", "Phone" and "CompanyName", "Phone". The listing is probably in band column order rather than in hide order, since CompanyName comes ahead of the pre-hidden Phone. Select-all now reaches 4, so hidden columns count there too. In the other suite, the first missing fixed-header node moves from C2_0_3 to C2_0_4, because Phone gets its own node.

The tests should pin down the exact listed names and their order, the select-all count including Phone, and that the card-view and layout-load steps still leave the list at City and Phone. I still need to check the other pages for assertions that count Customers columns.